When a bundle package is dropped and left to the garbage collector, its finalizer unloads the asset bundle on the finalizer thread. Unity-style unloading belongs on the main thread. The unload should happen later, on the thread that created the package. Until then, files already taken from the bundle should still read.

Right now ~PackageAssetBundle calls currentAssetBundle.Unload(true) directly whenever the bundle is non-null. The finalizer runs on the GC's finalizer thread, so the unload, and the teardown of every object loaded from the bundle, happens off the main thread. That is probably not allowed, and it can race with main-thread code still using those assets. I can't move the unload into the finalizer's caller, but I can capture SynchronizationContext.Current when the package is constructed, which is the creating thread's context. The finalizer then Posts the unload back to it. This avoids blocking the finalizer thread, which Send would do.

If no context existed at construction, I skip the unload rather than doing it on the wrong thread. The doc comment needs updating to say this. A test should install a post queue as the context, open a package in a non-inlined helper, collect and wait for finalizers, and check the file still reads. It should then run the queue and check that reads return null.